When a player swipes between store tabs, such as the gun cards, the hidden map camera behind the store also scrolls. After the player leaves the store, the map has drifted away from where they left it. Mouse and touch drags should pan the map only while the map screen itself is showing.

Right now Update in CameraDrag records hit_position and camera_position whenever the left mouse button goes down. While the button is held it updates current_position and calls LeftMouseDrag, whatever state enumMAPObject is in. The store screens use the same drag gesture to move their card sets through SwipeControl. So a swipe in STORE_GUNS also pans the map transform, even though the map is hidden. The simplest fix is to require enumMAPObject to equal GameState_MAP_LastStand.MAP_LASTSTAND_UI on both the button-down check and the button-held check.

Both checks need the gate. If only the button-down check had it, a held drag in the store would still call LeftMouseDrag and pan the map. The escape/back-arrow handling stays as it is. The map test that opens the store at the shotgun and swipes should assert that the map's x position is still 0 while SwipeControl.currentValue still moves to 1.